Some part types have only an expander and no settings panel. When such a part is on the ticket, moving its handle on the canvas, or updating the panels, can fail because the code expects every part to have one. Parts without settings should just be skipped.

Right now `ThumbChange` returns early only when `selectParts < 1`. After that it goes on to refresh the location fields of the open part through its settings panel. The loop that walks `_exp` stops at the first null expander. For each entry it casts `_set[i]` to `SetPanelInterface` and uses it, on the assumption that every part with an expander also has a panel. A part type with no settings panel breaks that assumption. Its `_set` slot is null, so the cast yields null and using the result leads to a null dereference. I'll make `ThumbChange` also bail out when `_set[selectParts]` is null. In the loop, I'll `continue` past null panels rather than `break`, because later parts may still have panels that need updating. The expander array keeps its role as the end-of-list marker.

The reset loop clears `_exp[i]` but leaves `_set[i]` alone. A stale panel from a previous layout could then sit beside a new panel-less part. So I'll clear `_set[i]` there as well. The code that creates panel-less parts probably changes in other files too. A test should put a panel-less part in the middle of the list, then move the handle and check that the parts after it still get their fields refreshed.